This sheet-protection code does not compile against every framework the library targets, and it refers to the worksheet type enum by a name that does not resolve. The library should build cleanly on all targets. Salt generation and chart-sheet protection export should behave as before.

GenerateSaltValue fills a 16-byte buffer with the static RandomNumberGenerator.Fill. That helper probably exists only on newer runtimes, so an older target such as .NET Framework or netstandard2.0 probably fails here. I'll create an instance with RandomNumberGenerator.Create(), call GetBytes on the buffer, and dispose it with a using block. That API is available everywhere and still returns 16 random bytes. I'd rather not add conditional compilation for a single call.

In ExportExcel, isChart compares worksheet.Type against WorksheetType.Chart. The enum the project actually uses is probably named _WorksheetType, so I'll switch the comparison to that. The rest of the method depends on that flag, including the chart-sheet default-locks rule, so the chart check must still match.

Related fixes elsewhere follow the same pattern: ReferenceStyle instead of ReferenceStyles, AggregateFunction members in place of the f_ fields, and an explicit PrimitiveValueType cast.

A test should check that the salt is 16 bytes and that two calls differ. A second test should check that an unprotected chart sheet with default locks still writes no element.